The program has to talk to the vendor's server, but nothing in this module sends such a request and returns the reply. Callers need a single way to fetch from, or post data to, the configured server, or a full URL, and get the answer back as text.

Today the Database module reads settings and works with files, but it has no way to send a request to the vendor's server. Callers that expect a routine named getdFromWebS, taking a query, optional data, and three more optional arguments, probably have nothing to call. I keep that signature as it is, extra parameters included, so any existing call sites compile unchanged. I leave those three parameters unused because I can't tell what they were meant to control.

The base address comes from the "Server" setting through ReadSetting, with a local default. If the query already starts with http:// or https://, ignoring case, it goes out unchanged. Otherwise I trim any trailing slash from the base, add one slash, and escape the query with Uri.EscapeDataString, so it becomes a single path segment. That means a query that contains slashes gets them escaped. I use WebClient with UTF-8 encoding and a Using block so it is disposed. An empty data string means a GET with DownloadString. Anything else is posted with UploadString. Tests should cover a full URL passed straight through, a relative query joined to the server address with its characters escaped, a trailing slash in the setting, and the GET versus POST choice based on data.